The new-game test for campaign unlocking fakes its own result. It writes the harbour level's completion straight into the saved campaign progress and then reopens the menu, so it never checks that actually playing the harbour level unlocks the reef. The test should finish the harbour level by reaching its objective and answering the completion message. It should then confirm that progress and stats are recorded and that the reef level appears.

Right now the test sets GlobalSave.instance.campaignProgress["campaign"] to 1 by hand. It clicks back to the main menu, reopens the new-game panel with Harness.OpenNewGame and checks that "campaign-2-reef" shows up. That only proves the panel reads the progress value. It says nothing about whether finishing the harbour level writes that value. I want the test to go the way a player does. It clicks the "campaign-1-harbour" card, waits with StepUntilRunning, and waits for "harbourMoney" to appear in the objectives window. Then it starts the clock through dateAndTimeControls and raises the speed with ModelThread's SetSpeed so the money goal is reached within a bounded step count. It waits for "newMessage" on the game bar and pauses again, presumably so nothing else advances while the message is read. Then it waits for the "harbourComplete.reply.0" reply.

Before clicking that reply, I check that campaignProgress is 1 and that levelStats["campaign-1-harbour"].highestDifficulty is "normal". That pins down that completion records both progress and difficulty, and that they are recorded by the time the message shows. The final check is that clicking the reply returns to the panel with the reef visible. I don't add an explicit back-to-menu step, so it probably needs a look that the reply leads there. The 20000-step limit and the speed value are guesses that may need tuning if the run is slow.